The application singleton is still reached through the old `WishCollectionView` name. That name says nothing about what the class is, and callers reach it in several different ways. Code across the forms should refer to the application class by a clear, consistent name. This form's help button and its F1 help request should still open the same help topic as they do today.

In this form, both `btnHelp_Click` and `btnHelp_HelpRequested` call `WishCollectionView.GetInstance().ShowApplicationHelp(...)` with an encoded topic string. The application base class is getting a meaningful name, `ModelApplication`, so every reference to the old name has to move with it. The project as a whole currently reaches it through `GetInstance()`, `a()`, `Instance` and the static `b(...)`. Here I switch both handlers to `ModelApplication.GetInstance()`. I keep the same `ShowApplicationHelp` call and leave the encoded topic argument exactly as it is, so both handlers still pass the same topic.

This is a pure rename, not a behaviour change, so I'm not adding any wrapper or alias for the old name. Leaving an alias would keep two names alive and defeat the purpose. What matters is that nothing still references `WishCollectionView` once the type is renamed. The sibling forms, `AchieveApplication`'s base class and delegate types, and the `MainForm2` field all switch in the same pass, and any remaining use would show up as a compile error. A test should check that clicking Help and pressing F1 on this form both still request the same help topic from the application instance.